The enumerator local in `main` is called `e2`, yet there is no `e` or first enumerator anywhere in the method, so the suffix implies a sibling that doesn't exist. Give it a plain name so the sample reads cleanly, with no change in behaviour.

Right now `main` declares `System.Collections.IDictionaryEnumerator e2`, sets it to null, assigns it from `r.GetEnumerator()`, and then drives the while loop with it, reading `Key` and `Value` as strings. Nothing else in the method is called `e` or uses a numbered enumerator. The "2" suggests there was a second enumeration or a name clash, and that misleads anyone reading this as an example. I'll rename it to `e` everywhere it appears: the declaration, the null initialisation, the `GetEnumerator` assignment, the `MoveNext` condition and the two cast reads. Renaming only some of them would not compile.

This is purely a rename of a local. Behaviour stays the same, including the string casts that the comment says throw InvalidCastException on non-string entries. I'm not touching that here. Since the variable is local, no other file depends on it. A test only needs to confirm that the output still reads "data.resources contains:" followed by key=value lines.